The Splash behaviour has clutter that does nothing: an empty public constructor, an empty Main method, and fully qualified UnityEngine.Debug calls. I want it reduced to the splash coroutine alone so it reads like ordinary Unity code, with the same runtime behaviour.

Splash is a MonoBehaviour whose Start is an IEnumerator coroutine. It logs, waits three seconds, starts Application.LoadLevelAsync for the next scene in build order without awaiting it, logs again, and destroys its own gameObject. Around that sits an empty public constructor and an empty virtual Main. Unity creates MonoBehaviours itself, so an explicit parameterless constructor adds nothing. Main is never called from inside the class, and Unity does not treat it as a message, so it looks dead. The UnityEngine.Debug prefix is also unneeded because the file probably already imports UnityEngine, and the unqualified WaitForSeconds and Application suggest it does.

I'll remove the constructor and Main and shorten the log calls to Debug.Log. I'll keep UnityEngine.Object.Destroy qualified, because the using System line would make a bare Object ambiguous with System.Object. Since Main is public virtual, I still need to check that nothing subclasses Splash or calls Main. Behaviour stays the same: both log messages, the 3-second wait, the next-level load and the self-destroy.